Some local variable names in the host's scheduling loop and in the auto-activate path mislead whoever reads them. The timestamp taken at the start of each pass of the background loop is called `nowNight`, which has nothing to do with night. The timestamp taken just before an automatic activation is called `candidateBefore`, though nothing about it is a candidate. Readers stop to wonder whether these names hint at behaviour that is not there. The names should say what the values are, and behaviour should stay exactly as it is. Similar renames are being made elsewhere in the app at the same time.

In the worker loop, after draining the immediate queue, the code reads `DateTime.UtcNow` once into `nowNight`. That single value drives every comparison on the pass: against `_nextSample`, `_nextDetect`, `_nextTick` and `_nextRetry`. It is also the base for each next deadline, through `AddSeconds(2)`, `AddSeconds(3)`, `AddSeconds(60)` and `AddSeconds(_intervalSeconds)`. Nothing about it relates to night. It is just "the time this pass started". I'll call it `passNow`. That keeps the idea that one reading is shared across the whole pass, which matters because all the deadlines are measured from the same instant. Plain `now` would work too, but `passNow` makes the shared-snapshot intent obvious. I'm not adding fresh `UtcNow` calls per check, because that would quietly change the cadence.

In the activation branch, `candidateBefore` holds `_platform.Clock.UtcNow` taken before `BusyChanged` and `Engine.Activate`. It is passed with the post-activation time to `Comparison.Start` only when `state.ActiveMode == target`. No candidate is involved, so `before` reads naturally next to the second timestamp. Note that this path uses the platform clock and the loop uses `DateTime.UtcNow`. I leave that difference alone; making the clocks consistent would be a separate change.

Both renames are local to their methods, so nothing outside needs to change, and the comments stay accurate. The related edits elsewhere in the app also touch naming only. A compile plus the existing scheduler and comparison tests should be enough. If anything, those tests should pin down that each deadline is still computed from the pass's single timestamp, and that a comparison starts only when the engine actually reaches the target mode.